A few local variable names in the detail-settings load and save code are misspelled: "ReplaceAllExisitngDetailsElem" and "tempateSheetDetailsFilesElements"/"tempateSheetDetailsFilesElem". They make the code harder to read and search, and they invite someone to "fix" the XML element name along with them, which would break reading back settings already saved. Please correct the spelling of these local names in both the load and save paths, while keeping the persisted XML element names exactly as they are now, so that existing saved files still load unchanged.

The loader reads a detailSettings XElement into a DTO, one optional element at a time. For the replace-existing flag it looks up an element named "ReplaceAllExisitngDetails", stores it in a local called ReplaceAllExisitngDetailsElem, and then sets result.ReplaceAllExistingDetails through bool.TryParse, falling back to false. Later it collects the children of "TemplateSheetDetails" into tempateSheetDetailsFilesElements and loops over them, skipping any entry without a UniqueId attribute. The save method mirrors this. It builds an XElement with the same misspelled name into ReplaceAllExisitngDetailsElem, and it gathers template sheet elements under a container held in tempateSheetDetailsFilesElem.

The problem is only in the identifiers. "Exisitng" and "tempate" are typos. The DTO property is already spelled ReplaceAllExistingDetails, so the local and the property don't match, and a search for either spelling finds only half the code. What worries me more is that the local name and the XML string carry the same typo side by side. That makes it tempting to fix both at once. The existing comment says the element name has to match what SaveDetailSettings writes, or the value is never read back.

So I rename only the C# locals, in four places: ReplaceAllExistingDetailsElem in the loader and in the saver, templateSheetDetailsFilesElements in the loader, and templateSheetDetailsFilesElem in the saver. The string literal "ReplaceAllExisitngDetails" stays as it is in both spots, and "TemplateSheetDetails" is already spelled correctly. I could also correct the XML name and add a fallback that reads either spelling. That is a format migration, though, not a cleanup. It would change what new saves produce and what older readers of those files see, so it needs its own deliberate decision. It shouldn't ride along with a rename.

Because these are locals, nothing outside the methods can refer to them. All uses sit in the load and save bodies, and each rename has to cover every use in its method. In the loader that means the null check and the .Value access for the replace flag, plus the Count() check and the foreach over the template sheet elements. In the saver it means the Add calls for both elements, including the Add of each templateSheetElement into the container. If I miss one, the compiler will catch it, so there's no silent failure mode. Behavior stays the same. The same element names are read and written, the same TryParse fallbacks apply, and the same skip rules for incomplete items hold. I'll leave the comment about the kept "ReplaceAllExisitngDetails" spelling untouched, since it still describes the code correctly.

I'll also leave other oddities alone, such as the odd out-variable names like ReplaceExistJunk and the Select(xelem => xelem) no-op. Changing them isn't needed for this task and would widen the review.

A round-trip test is the right guard. Save a DTO with ReplaceAllExistingDetails set to true and a couple of template sheet entries, load it back, and check that the flag and the entries survive. A second test should load a fixture XML that uses the literal "ReplaceAllExisitngDetails" element and confirm the flag is still read. That pins the persisted spelling against any future "fix".